The camera's focus point is created as a child of the camera anchor, so it inherits the anchor's transform and moves whenever the anchor moves. It should be a standalone scene object whose world position can be set on its own.

This setup code builds the camera rig in one place. It creates an anchor, hangs an AudioListenerHolder with an AudioListener under it, and puts a CaptureCamera under the camera. It also creates a FocusPoint and assigns it to touchCam.focusPoint on the MobileTouchCamera. Right now Go parents FocusPoint under anchor.transform. Because of that, any movement or rotation of the anchor, which probably happens as the touch camera pans or orbits, also shifts the point the camera is meant to look at. That feeds the camera's own motion back into its target.

The simplest fix is to pass null as the parent so FocusPoint sits at the scene root and keeps its own world position. I leave the audio listener holder under the anchor, because following the camera is what it should do. I still need to check that Go accepts a null parent. I also need to check that MobileTouchCamera writes the focus point in world space, not local space. A test should move the anchor and confirm that the focus point's world position stays where it was.